Editing a post that is already saved locally does not work. Opening a stored post and saving or publishing it again leaves the local row unchanged. A published post also cannot be edited on the blog, and the editor opens with empty title and text. Saving an existing post should overwrite its own row with the current title, text, categories, dates, draft flag and server id, so that drafts and published posts stay accurate.

Update() on Post has an empty body, so it writes nothing and returns 0. In frmPost, the branches that handle UniqueId > 0 are also empty, both after a save and after a successful publish. So any change to a post that already has a local row is dropped. Insert works, and callers use its return value as the new UniqueId, so I'm correcting the comment there, which still says it returns rows affected. The publish path is broken too. The MetaWeblog editPost provider is a stub, and frmPost passes the blog id where the post id belongs. I'm wiring editPost through the proxy so it returns the post id on success and an empty string otherwise. I'm also filling the editor's text boxes from the loaded post.

For Update I'm writing a single UPDATE keyed on UniqueId that covers the same fields Insert deals with, so a reloaded row comes back the way it was saved. Null strings become "". The created and edited dates are stored as UTC strings. IsDraft is stored as 1 or 0, and a Null.NullDate pubDate becomes DBNull. I return ExecuteNoneQuery's result, which is the affected row count here.

The tests should cover two cases. Editing and republishing an existing post must change the single server copy rather than add one, and the local title must follow the edit. A local draft published later must end up with the server's postid and IsDraft set to false.